Frames that arrive before a trigger rate is known get a meaningless timestamp, because the frame-start correction is applied even when the trigger rate is 0. Until a pulse period is known, those frames should carry their arrival time, so early frames stay usable and correctly ordered.

Today each raw frame is stamped with `_baseTime` plus the high-performance timer's elapsed time, rounded to whole milliseconds. It is then moved back by one trigger period, computed as `1000.0 / TriggerRate` and rounded to int, so at 25 Hz it moves back 40 ms. The existing comment already admits the flaw. When `TriggerRate` is 0, which is probably its value until a pulse period has been measured, the division gives infinity. Converting that to int does not give a usable millisecond count, so the subtraction shifts the stamp by an arbitrary amount.

The fix I want is a guard: only subtract when `TriggerRate > 0`, and otherwise keep the arrival stamp. The existing comment describes no such fallback. Clamping the period or substituting a default rate would invent a frame start we don't know. Checking only for equality with zero would still let a negative rate through, and that would push the stamp forward. `SequenceID` assignment and the rest of the method stay as they are. A test should pin down two cases. With a rate of 0, the stamp must equal the arrival stamp. With 25 Hz, it must be exactly 40 ms earlier.